When a pedido is partly invoiced (some lines facturadas, one left because it has no stock), "Buscar pedido pendiente" from a new pedido still lists it as pending. It should list only pedidos with no line facturada, the same set the pedidos list treats as pending. Otherwise users may pick an already-invoiced pedido.

Right now FillListNoFacturados keeps a pedido when any of its pedido_linea rows has factura_linea_id = 0. A pedido where most lines got invoiced and one line was skipped for lack of stock still has that one unbilled line, so it shows up as pending. That contradicts how FillListByFiltrer presents pending pedidos, which per the summary I'm writing means no line facturada at all. I'll change the subquery to group pedido_linea by pedido_id and keep only groups whose MAX(factura_linea_id) = 0. That relies on factura_linea_id being 0 rather than NULL for unbilled lines, which the current query already assumes, and never negative; FillListByFiltrer's actual condition still needs a look to confirm the two really agree. Pedidos with no lines at all remain excluded, as before.

The test should build a pedido with an extra product that never has stock. It should fail once, add stock for the other product, and invoice again. Then it should open Agregar Pedido and check that the pedido is not offered among the pendientes.